The countdown code in Clock has a misspelled local, `secondsRemainging`, and related files carry unclear or misspelled names such as `PriorityWithEnveope`, `ticker`/`flag`, and `sampsPCPBRecip`. These make the audio and timing code harder to read and search. Rename them clearly without changing any behaviour.

In Clock, when a source exists and we are not in the OOBE level, the code floors `TimeRemaining` into a local. If that value differs from `prevSecondsRemaining`, it stores it. When it is from 0 up to 4 and `countDownSound` is set, it plays the sound at the global SFX volume. The only problem is the misspelled local `secondsRemainging`. I'm fixing it to `secondsRemaining` everywhere it appears. The comparison bounds (>= 0, < 5) and the once-per-whole-second guard stay exactly as they are.

This belongs to a wider naming cleanup. `PriorityWithEnveope` is a public method on SynthVoice, so fixing its spelling means updating every caller, including the MusicTests assertions. Elsewhere the step value passed to `StepRhythm` becomes `songStep`, and the voice rate and alpha-averaging locals get descriptive names. None of this should change behaviour. The existing tests should pass unchanged apart from the renamed call, and a search for the misspelled identifiers should come back empty.